The localization helper is named exactly like the `Localization` namespace it belongs with. That clash leaves `Localization.Format` and `Localization.GetString` ambiguous or unresolved at call sites, especially in code under the `Quaratia` namespace. Every caller should compile against the helper's new name, and the localized text users see must stay identical.

This tree item builds its attributed string from two runs. The first is a regular run that formats the "FUNCTION_CALL_TARGET" key with the result of GetTargetName() through Localization.Format. The second is an action run holding Expr.GetArgumentDescription(1, false, false). The code sits inside namespace Quaratia. If a Quaratia.Localization namespace exists, the bare name Localization there probably resolves to the namespace rather than the class, so the call breaks.

I could fully qualify the class or add a using alias in each file, but either one just hides the clash at every call site. Giving the helper a distinct name, Localizer, and importing Quaratia.Localization removes the conflict once and for all. The key, the argument array and the action run all stay the same, so the rendered text should not change. Every other use of Localization.GetString and Localization.Format needs the same change. That includes static field initializers and tooltip formatting, so I still need to sweep the project for remaining references. A test should pin down that this item's text still shows the formatted target name followed by the argument description.